In the renderer's interaction handlers, a few local variables have unclear names. The zoom-sync branches for the xy, xz and yz views each read the parallel scale from one camera into `tScale` and apply it to the other two views. The volume left-click handler stores the interactor's event position in a variable called `ds`. The "t" prefix and the letters "ds" tell the reader nothing about what these values hold. I want them renamed so the code reads clearly, with no change to how zooming or volume picking behaves.

There are three zoom-sync blocks, one each for the xy, xz and yz renderers. Each runs when `isZoom` is set. It reads `GetParallelScale()` from the active camera of the view being interacted with and passes that value to `SetParallelScale` on the other two cameras. Each block holds the value in a local named `tScale`. In `Volume_LeftButtonPressEvt`, the result of `volumeView.GetInteractor().GetEventPosition()` goes into `ds`, and its first two elements are passed to `volumePicker.Pick` together with the volume view's renderer. Neither name says what the value is. The scale variable simply is the parallel scale, and the event position is an x/y pair in screen coordinates.

I'll rename `tScale` to `scale` in all three blocks and `ds` to `xyPos` in the picking handler. I'm keeping `xyPos` short and local rather than reusing `pos`, because `pos` already holds the pick position just below. A shared name would make it easy to mix up screen coordinates and world coordinates. I'll also check that `scale` doesn't shadow a field or another local with the same name in those methods. Each rename only touches uses inside its own block, so the compiler will catch any spot I miss.

Behaviour must not change. The same camera's scale still propagates to the same two sibling views. The same indices 0 and 1 go to `Pick` with a z of 0. No existing test needs updating. A regression check would zoom in one orthogonal view and confirm the other two cameras end up with the same parallel scale. It would also click a volume and confirm that `GetVolume()` still returns the picked volume.